There is no test showing that moving the cursor to the end of a document works. After text is placed at the start of a document, MoveEnd should leave the cursor after the last character, so that text inserted next is added to the end of the existing body line. A test is needed to protect this behaviour from regressions.

The test class already drives a real WordApplication. It creates a document at a temporary path, inserts text, and calls app.Quit in a finally block. Nothing in it yet checks that MoveHome followed by MoveEnd moves the cursor where it should. The only change is a new test, since no other code file is touched. I'll follow the existing pattern: a unique temp .doc name built from a Guid, and Quit in finally so Word never stays running.

The sequence is: insert "body", call MoveHome, insert "Title", call MoveEnd, insert " end", then save and close. If MoveEnd works, the end text lands after "body". Reading the saved file back as plain lines is a rough check. I'll look up the index of the line that equals "Title" and assert it exists, then assert that the line after it is exactly "body end". That pins down both cursor moves. Probably "Title" ends up on its own line before the body. Whether it does depends on how InsertText handles paragraphs, so I still need to check that. The file is deleted once it has been read.